The report pages that filter by a start and end date no longer build, because the date pickers' Date property is now nullable. The customer sale page and the other date-range pages need to build again and keep the same whole-day range behaviour.

Today the customer sale handler builds start and end by reading Year, Month and Day straight off DatePickerStart.Date and DatePickerEnd.Date. Start is pinned to 00:00:00 and end to 23:59:59, so the same day on both still counts as end after start. The picker's Date now appears to be a nullable DateTime, probably from a framework update, so those member accesses no longer compile. The same pattern sits in the point-of-sale, appointment, cash flow, product sale and expense summary pages, and all of them need the same fix.

I go through .Value rather than falling back with ?? DateTime.Today. A silent default could quietly run a report over the wrong period. The pickers should always hold a date here. If one is ever null, .Value throws inside the existing try, and that beats a wrong range. A test should pin down that the same day on both pickers still passes the CompareTo check and that an end day before the start day still fails.